The framework's root namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex, but this UI file still imports the old Runtime.UI, Resource, Asset and Prefab namespaces. Those imports no longer resolve, so the project fails to compile until they point at the renamed namespaces.

This file currently imports EllaLio.BJFramework.Runtime.UI, .Resource, .Asset and .Prefab alongside System, UnityEngine, UnityEngine.UI and EllaLio.ConfigData. Under the framework's new root, EllaLio.ZendaNex, those four names probably don't exist anymore, so every framework type the file uses goes unresolved. The fix is to swap the prefix and keep each sub-namespace suffix the same. I'm not adding aliases or a shim namespace. The rename runs across the whole project, including the fully qualified generic arguments in the ILRuntime delegate registrations, so a clean swap is simpler than keeping both names around.

Other files are still in play. Some put their using directives inside the namespace block, some reference sub-namespaces like Audio, Logging, LogSys, Log, Timer, Scene or Module3D, and the ILRuntime registrations qualify types in full. Any file I skip will simply fail to compile. After the change, the test I care about is a clean build with no BJFramework references left anywhere. I also want the hot-update delegate registrations to still line up with the framework types that are actually used.